When the auctions root controller is stopped, its lobby and machine sub-controllers stay alive, and view context changes keep being handled while it is stopped. Stopping should tear the screen controllers down and stop listening. Starting again should bring back the right screen for the current view context.

Right now OnStart subscribes OnViewContextChanged to _observableViewContext.ViewContextChanged, and the comment says it is only removed in OnDispose. OnStop is empty. So a stopped AuctionsRootController still reacts to view context changes and may create or swap lobby or machine flows. Whatever _lobbyMainController or _machineMainController existed keeps running. I want start and stop to be symmetric: unsubscribe in OnStop and destroy both flows with DestroyMachineFlowsController and DestroyLobbyFlowsController.

The catch is restart. After teardown nothing rebuilds the screen until the context changes again, and it may not. So in OnStop I record whether a sub-controller existed, and in OnStart, if so, I clear the flag and then call OnViewContextChanged once. I only rebuild when something was actually torn down, so a first start stays as it is today. OnDispose probably still unsubscribes, and a second unsubscribe is harmless, but it needs a look. Tests should cover three cases. A stop/start cycle restores the matching controller. Context changes during a stop are ignored. A start with no prior controller does not force a rebuild.